The Circus World blending tests check the teacher's count of items in a single case: the count is set to 1 and one round is played. Nothing shows that a second word or phrase plays correctly, that the count holds across rounds, or that a phrase skipped after five wrong letters counts toward it. Word Sound Blending and Puzzle Spelling should each be played end to end with a count of 2. The first round must not leave the game, the second round must play properly, and the loop must hand over to the next game only after that second round.

At present, Word Sound Blending has three tests, two of which bear on this. One plays "sun", with s+u and then n joined onto the pair, and asserts the blend sound, the word sound and the star. It then checks that "sound: blending_intro_1" occurs twice, which is its only sign that a next word has started. The other sets TeacherTabFrequency_110 to 1, plays the same word and asserts that a "scene: " line appears and that no intro plays after "sound: word_sun". Puzzle Spelling follows the same split. One test makes five wrong "p" drops on dumbo and checks that the phrase is skipped with no star. A second test, with TeacherTabFrequency_184 set to 1, repeats those drops and checks only for the scene load.

With a count of 1, the handover happens straight after the first round. That cannot tell apart a game that counts rounds correctly from one that leaves after any finished round. It also never exercises the second item: its chunks, its drag targets, its sound. Counting the intro sound is a weak proxy for "the next word follows", because it says nothing about which word appeared.

So I am merging each pair into one longer test with the count set to 2. For blending, I call Play.Start first and set the PlayerPrefs key before the first Play.Do, as the old handover test did, so the game reads 2 when it needs it. The wait after the second drag grows from 12 to 16 so the transition to the next word can finish. I then assert a line reading "[1] at", which shows that the c+at word has its "at" chunk in place, and that no "scene: " line has appeared yet. Next, dragging char1 onto char2 should produce "sound: word_cat" and then the scene load. I keep the no-exception assertion at the end, so it covers both rounds.

For Puzzle Spelling, the first round stays the same: five "p" sounds, two "currentPhraseToFind" lines and zero stars. I add a check that no scene has loaded yet. The second phrase is "fox" on bachelor, macho and sleepy. I drop the floating letter on macho(Clone) five times, so that phrase is also skipped through the wrong-letter path. Five "sound: f" lines confirm it was the fox phrase receiving the drops, and the scene load that follows shows that a skipped phrase counts toward the teacher's total, just as a solved one does.

There are edge cases to watch. The "scene: " assertions depend on the host printing a line with that prefix when a level loads, which the old tests already relied on. The drag targets, FloatingAlphabet(Clone) and char1/char2, only find the right objects if the second item reuses the same names, so I have to confirm that with seed-stable data. The waits between rounds need to be long enough for the transition without running into an idle hint. In the blending test the output list is captured once and appended to by later Play.Do calls, so the final assertions cover the whole run.

Other test files get related coverage for their own games' handovers and alternative paths. This file only needs the merged tests. Together, the merged tests should pin down that a count of 2 keeps the player in the game after round one, that the second round plays its own content, and that the loop moves on after exactly that many rounds.